When the format instrument switches between NR and LTE, a new HiSLIP connection is opened on port 4880 and the old one is simply replaced without being closed. Repeated technology switches leave stale sessions open on the instrument. The previous connection should be released whenever the technology changes.

Right now, when the requested technology is NR or LTE, the code checks whether FormatInstrument is null or belongs to the other technology. If so, it assigns a new InstrumentPpmL1_NR or InstrumentPpmL1_LTE built on a fresh sync HiSLIP instrument. The old object is just overwritten. Its session on port 4880 probably stays open until finalization, if it closes at all. Switching back and forth would then pile up sessions, and that can starve the instrument of connections.

I'll dispose the old instance right before creating the new one, inside the same condition, so reuse of a matching connection is not affected. I use a soft cast to IDisposable with a null-conditional call. That covers the null case, and it also covers an instance that doesn't implement IDisposable, which still needs a look. A test should switch NR, then LTE, then NR, and check that each replaced instance gets disposed exactly once. It should also check that asking for the same technology twice keeps the instance and does not dispose it.